The find dialog still refers to the usable screen area and to one search-parameter flag by names that no longer match the rest of the editor, which now uses one consistent name for each. It should use those same names so the project builds again and stays readable.

Today the dialog's constructor keeps itself on screen. If its Left is at or beyond the screen width minus its own Width, it moves Left to the smaller of mainForm.Left + 10 and that same limit. It reads the width from AppContext.ScreenArea. Other forms read the same value as ScreenBounds, WorkArea or an unclear name, and those are all being unified to WorkingArea. So this form has to follow, or it refers to something that no longer exists. Behaviour should not change: the comparison and Math.Min bounds stay exactly as they are, with only the source of the width renamed. This check covers the horizontal position only, and I am not changing that here.

When the form builds its search parameters, it sets AlternateMode to false while UseRegex follows chkWildcards. That flag is now called RegexReplace, and it should still be hard-coded to false. I also need to check any other readers of the old names. A test should confirm the project compiles, that a dialog opened near the right edge ends up within the working-area width, and that the parameters carry RegexReplace false whatever the checkboxes say.